Three problems in the panel database code. On machines where the OS locale uses a comma as the decimal separator, reading the stored database version misbehaves, so the check that upgrades old databases to the new modem data is wrong or fails. The panel revision ID parameter is bound with a type that does not match the numeric column. Saving programming and maintenance passwords touches every configuration row for the customer, when it should change only the uploaded configuration. All three should behave correctly whatever the locale and touch only the intended rows.

The version check takes the first three characters of the "Version" value, for example something like "8.0", and passes them to Convert.ToDouble with no culture. On a locale where "." is not the decimal separator, that string either fails to parse or parses to a different number, so the comparison with 8.1 that decides whether to call UpdateNewModemInDataBase goes wrong. The stored version is written with a dot no matter the locale, so parsing with CultureInfo.InvariantCulture is the right fix. I could split on the dot and compare integers, but that would restructure the code for no benefit. The Convert.ToInt32 check on the first character is not affected by culture and stays as it is.

When the ID parameters are built, @lngPanelRevisionID is declared as OleDbType.VarChar even though dr["lngPanelRevisionID"] is probably a long/integer column, as the "lng" prefix suggests. OleDb may convert the value implicitly, but matching the declared type to the column as OleDbType.Integer avoids conversion surprises in comparisons. The value assignment itself does not change.

The password UPDATE filters only on lngCustomerID, so every Configuration row for that customer gets the new passwords, which probably includes downloaded or other config types as well as the uploaded one. I will add a strConfigType = 'Uploaded' condition. One edge case: if a customer has no Uploaded row, the update now affects zero rows and the method returns false. I still need to check that callers only reach this code when an uploaded configuration exists. Tests should cover version parsing under a comma-decimal culture for a version below 8.1 and one at or above it, and should check that a non-uploaded row keeps its passwords.